The test that runs the program's start command under mono, and checks that it logs the refused licence and then ends, exists as identical copies in two test classes. Any fix to how the process is run or read has to be made twice. The check should live once and be shared by both tests.

Today StartCommandLogsTheRefusedLicenceAndEnds in this class builds a ProcessStartInfo for mono with ExePath() quoted as the argument. It redirects stdout and stderr and reads stderr asynchronously while reading stdout to the end, so neither pipe fills and blocks the child. It then asserts the process exits within 60000 ms and that "The license check failed" appears in the combined output. Another test class does the same, differing only in passing typeof(MainForm).Assembly.Location. I'm moving the body into a static StartCommand class with AssertLogsTheRefusedLicenceAndEnds(exe), placed next to the existing shared test helpers. Each test then supplies only its own executable path.

I'm taking the path as a string rather than a Type because this test gets its path from ExePath(), not from an assembly location. The pipe handling, timeout and message text must move over unchanged, so each test should still fail with "the program did not end" if it hangs. The same effort moves Wizard.Pump callers to a shared UiTest.Pump and routes RunOnUiThread through UiTest.Ui. I probably need to check that the usings still compile in each file once the Process code is gone.